In the tool gun code, the three branches that join two objects (the configurable joint that locks only linear motion, the fixed joint, and the spring joint) all store the new joint in a local variable called `hinge`, even when it is not a hinge. The line component is stored as `tgl`. This is misleading when reading or debugging the spring or fixed branches. The spring anchor is also written as `new Vector3(0, 00, 0)`, which looks like a typo. I want clearer, consistent naming and tidy literals, with no change in behaviour.

Each of the three joint-creation branches adds a joint component to objB, sets its connectedBody to objA's Rigidbody, and then attaches a ToolGunLine with objA, objB and a material. The first branch uses a ConfigurableJoint with x, y and z motion locked, so objB can still turn about the anchor. The second uses a FixedJoint. The third uses a SpringJoint with spring 25, damper 5, tolerance 0.025, both anchors at the origin, and auto-configure turned off. In every branch the joint local is named `hinge` and the line local is named `tgl`.

The problem is only how it reads. `hinge` probably came from copying the first branch, and it gives the wrong idea: a reader of the spring branch sees `hinge.spring = 25f` and may think a HingeJoint is involved. `tgl` is an opaque abbreviation. The spring anchor is written as `new Vector3(0, 00, 0)`. It compiles to zero, but it looks like a mistyped value and invites someone to wonder whether 10 or 100 was meant. The comment in that branch says both anchors sit at the bodies' own origins, so zero is the intended value and the literal should just read 0.

I am renaming the locals to `joint` and `line` in all three branches. These names describe the role without tying the first branch to a specific joint type. I considered type-specific names like `springJoint` and `fixedJoint`, but a shared name keeps the three blocks parallel, which makes them easy to compare. It also leaves the door open to pulling the common joint-and-line setup into a helper later, which I am not doing now. Each local lives inside its own branch scope, so reusing the same name cannot clash, and none of them escapes its block. I am leaving the material fields (`mathinge`, `matfixed`, `matspring`) alone, because they are probably fields used elsewhere. Renaming them is a wider change than this cleanup.

Behaviour must stay identical. Every property assignment keeps the same value and order. The only literal change is 00 to 0, which is the same number. In the fixed branch I am also leaving the blank lines between the joint setup and the line setup unchanged. I still need to check that nothing else in the file refers to these locals by name, for example through reflection or string lookups. That seems unlikely for method-local variables, but it is worth a glance.

There is no real logic to unit test here. A reasonable check is to build, then in play mode use each of the three tool gun modes once. Each time, confirm that objB gets the expected joint type connected to objA's Rigidbody with the same settings as before: locked linear motion for the configurable joint, and the same spring, damper, tolerance and zero anchors for the spring joint. Also confirm that a ToolGunLine appears on objB with the right objects and material.